On the requisition slip tab, dragging a detail line and dropping it on the empty new-entry row at the bottom of the grid makes that line disappear from the slip. The line should stay on the slip: the lines still present after the drop should match the lines there before it. Silently losing lines corrupts the requisition.

The only change here is a regression test, and it pins down the behaviour users expect. In FrmC_scll the detail grid dgvDetail supports reordering by drag and drop, and dgvDetail_DragDrop probably works out the target row from the drop point. When that point lands on the grid's new row (NewRowIndex), the handler likely removes the dragged row and then fails to reinsert it, because the new row cannot be a normal insert target. I still need to read the handler to confirm that. Whatever its internals, the outcome to guard is that no committed row is lost.

The test opens the form with message boxes auto-answered, selects Tp02, clears the grid and adds two rows with bm values "LL-14K1" and "LL-14K2". It then builds a DragEventArgs carrying row 0, with the drop point set to the screen centre of the new row's display rectangle, and calls the handler through Ui.Call. It asserts that the non-new rows still read "LL-14K1", "LL-14K2", ignoring the new row. A two-row set keeps the case small and still shows whether a row went missing or got duplicated. System.Drawing is needed for Rectangle.